Two boolean names in the Space Invaders code mean the opposite of what they say. In the player's missile code, `isMissile` is true when no missile exists. In Enemy, `endOfScreen` actually means "step left next". Rename both so the code reads correctly, without changing behaviour.

In ShootMissile, the local `isMissile` starts true. It is set false as soon as any Missile is found in Game.Components, and firing requires it to be true. So the flag really means "no missile is present", and the comment above it already says so. Anyone reading `&& isMissile` in the Space check would assume the opposite. I'm renaming it to `noMissile` and keeping the loop, the break and the condition exactly as they are.

The enemy flag has the same problem. `endOfScreen` is public, and when it is true the Enemy moves left by XSPEED. The other code sets it true or false on every enemy to reverse the whole formation. I'm renaming it to `movingLeft` everywhere it appears: the declaration, the constructor's false default, the Update check, both assignments in the formation loop, and the class summary. Because the field is public, I still need to search the project for any other use. Nothing should change at runtime, so a quick play-test is enough: one missile at a time, and enemies turning at both edges.